When a user clicks the empty area of the grid below the last row, the current row should stay where it is. Today that click may not be handled correctly: it might move the current row or fail. A click on a real cell must still select that cell's row.

The grid overrides mouse handling so that rows can be dragged out, including as file drops. My guess is that OnMouseDown works out a row from the click point without first checking that the point lies over a row. A point below the last row then gives no row, probably a row index of -1. That bad index may then reach the code that sets the current cell or starts drag tracking. I still need to read the handler to confirm this. The fix I have in mind is a guard on the hit-test result, so only a hit on a real cell changes selection or arms a drag. Clicks on empty space would then fall through and do nothing.

The test should make the grid 150 pixels tall and show it, so there is blank space under the rows. A mouse down and up inside the cell rectangle from GetCellDisplayRectangle for row 1 must make row 1 current. This proves ordinary clicks still work. Then I reset the current cell to row 0 and click at (100, 110). Row 0 must still be current afterwards. This only holds if the rows from the Grid() helper end above y = 110, so I need to check the helper's row count and row height.